Every invoker wires its view's closed event through an explicit cast to IForm, while all the other view events are subscribed directly. The casts are noisy, and a bad cast only fails at run time. The wanted outcome is that closed is subscribed and unsubscribed like every other event, with no casts.

Each invoker holds its view as _objGuiInterface. It hooks up the view's click events directly, but it reaches closed through ((IForm)_objGuiInterface). The same applies when the closed handler detaches everything. The cast is needed only because the view's interface type probably does not expose closed itself. That event seems to live on IForm alone. The fix I favour is to have the view interfaces inherit from IForm, probably in files beyond this one. Then _objGuiInterface.closed resolves at compile time, and the cast can go in every invoker at once.

The other route is to keep the casts and add a comment. That leaves the run-time risk in place and keeps closed looking different from the other events. Subscribe and unsubscribe must both refer to the same member, so the handler still detaches itself.

The view interfaces need checking so that each one now derives from IForm. A compile across every invoker is the real test. A small test could also raise closed and check that the click handlers no longer fire afterwards.